Our WM_NCCALCSIZE handler always treats lParam as the full calculate-size parameter block, even when wParam is zero and lParam points to a single rectangle. It then reads and writes past that rectangle and returns flags meant only for the full case. The handler should honour both forms, so the custom non-client frame keeps working without corrupting memory.

Right now OnNcCalcSize marshals lParam into an MB.o, takes its first rectangle A, and computes the client area through CK. It writes the whole MB.o back and sets Result to 1536, which is 0x600. When wParam is zero, Windows passes only one RECT. Reading and writing MB.o there goes beyond that buffer, and the 0x600 flags are only meaningful when wParam is nonzero. In that case the return value should be zero.

I'll branch on message.WParam. When it is nonzero, nothing changes. When it is zero, I start from default(MB.o), read only the first rectangle as MB.g into parameters.A, and write back only parameters.A. Result becomes zero. The client computation through TJ.M, CK, U and TJ.N runs the same way in both cases, so the frame metrics match. I'm not skipping the zero case outright, because this window still needs its client rectangle adjusted. The other OnNcCalcSize handlers that parse MB.o need the same guard. A test should send WM_NCCALCSIZE with wParam zero and a lone RECT, then check that the rectangle shrinks like rgrc0, that bytes after the RECT are untouched, and that Result is zero.